When an export to XML fails partway, no XML text is returned, yet the invoices handled before the failure are already saved as exported. Those invoices then look delivered when they never were. A failed export should leave no invoice marked exported.

Right now the export loop over InvoiceList calls AppendInvoice for an invoice, then sets IsExport to true and saves it right away. Any exception ends the export and no string comes back, but every invoice processed before the throwing one is already stored as exported. The invoice that throws is never flagged, because its element is built before its flag is set. The earlier invoices are the problem. My fix is to split the work into two passes. The first loop builds every element. A second loop sets IsExport and saves each invoice. That way a throw during building flags nothing.

A failure inside the second loop can still leave a partial set of saved flags, and I am not changing that. The sibling export routine that uses uManager.Modify has the same pattern, so it gets the same split, and its comment about the manager now refers to the second loop. A test should make AppendInvoice throw on a later invoice and check that no invoice is saved as exported. A second test should confirm that a successful export still flags every invoice.